Several local variables and fields in the log-pushing helper and related service code have names that mislead readers. The lines read from the staging and landing files are called `csvLines`, though they are encrypted log entries rather than CSV. The result of error grouping is called `responseModels`, though it is a list of encoded lines. The same goes for names like `logOffReview`, `NAMING` and `flag` elsewhere. Please rename these so they say what they hold, with no change in behaviour: the same lines are sent, kept, grouped and written back as today.

The push method reads every line of the landing file into a list and runs it through `GroupError` when the API path contains "error". It then tries `Logger.SendLog` on the decrypted text of each non-empty line and records the indices to drop. It removes those from the highest index down and writes the remaining lines back to the landing file. `LandingMovement` reads the staging file into an array, appends the lines to the landing file if there are any, and then empties the staging file. In both places the variable is called `csvLines`. Nothing in this code treats the data as comma-separated. Each line is one encrypted log record, and `GroupError` even deserializes each one as JSON into an `ErrorLogModel`. The name makes a reader expect a parsing step that does not exist.

`GroupError` has the same problem with `responseModels`. It starts as null, which the caller reads as "skip sending". It is then set to the incoming list, so a failure partway through deserialization returns the lines as they were read. Finally it is replaced with the grouped, serialized and re-encrypted strings. These are lines ready to go back into the file, not response models, so I'll call the variable `groupedLines`. For the file contents I'll use `logLines`, since that says what the lines are without implying a format. Across the service code the same clean-up goes on. `logOffReview` holds the id of the session that just logged off, so it becomes `loggedOffSession`. `NAMING` is the "System" placeholder user, so it becomes `DefaultUser`. `_manage` becomes `_terminalServices`, `flag` becomes `found`, `str` becomes `userName`, and `_dtMasterConfig` becomes `_masterConfig`.

I considered adding comments that explain the old names and leaving the code alone, but that keeps the misleading word at every use site. A wider refactor, such as pulling the send-and-prune loop into its own method, would make this harder to review as a pure rename. I want every edit here to be one a reviewer can check at a glance as changing nothing.

Scope needs care. `logLines` appears in two methods, once as a `List<string>` and once as a `string[]`. Each is local to its own method, so reusing the name causes no clash. Inside `GroupError`, the lambda parameter `x` and the list `errorLogModels` keep their names, and `groupedLines` must replace every read and write of the old variable, including the final `return`. Missing one would either fail to compile or, worse, bind to something else. That is not possible here because no other symbol shares these names. `_masterConfig` and `loggedOffSession` are `internal static`, so any other file in the assembly that touches them has to be renamed too. I still need to search the whole project for remaining uses of `_dtMasterConfig` and `logOffReview`, since the compiler will only catch the ones that no longer resolve.

The edge cases stay as they are, and I should leave them exactly so. An empty landing file yields an empty list; on an error path `GroupError` returns null for it, and either way nothing is sent or rewritten. An empty line is still skipped by the `IsNullOrEmpty` check. A line that fails to decrypt stays in the file while the lines after it are still tried. The removal loop still walks `toRemove` backwards so earlier indices stay valid.

For tests, nothing new should be needed, but existing coverage should pin the unchanged behaviour. After a push where some sends fail, the landing file should hold exactly the failed lines in their original order. Duplicate error records with the same message, event details and user account should collapse into one line. When the staging file has content, it should be emptied after its lines are appended to the landing file. A disconnect that follows a logoff for the same session id should still take the "Del" path.